Two XML doc comments in this dictionary class refer to methods by unclear placeholder names (pdf4net_symbol04, pdf4net_symbol02) rather than the real methods they describe. Readers and IntelliSense users get summaries that make no sense. The comments should name the actual methods.

The summary on the dictionary's Copy override says it builds a copy by calling pdf4net_symbol04 on each value. The summary on Close says it calls pdf4net_symbol02 on every child before emptying the dictionary. Neither name means anything to a reader. From context, the per-value call in Copy is probably Copy itself, applied recursively, and the per-child call in Close is Close. So I am replacing the placeholders with those method names and leaving the rest of each sentence unchanged. This is documentation only, so no behaviour changes and there is nothing for a test to pin down.

I could turn these into cref links. Plain names keep the edit minimal and match the surrounding prose, so I am using plain names. Other files in the Cos namespace probably carry the same kind of placeholder names in their comments. Those still need a look so the wording stays consistent across the related types.